The scene settings code no longer builds against the updated xde_types bindings. The collision solver and contact restitution enums now use different member names, so references to COULOMB, VOXMAP, CRM_POST and CRM_PRE fail. A new RalmeTor.Core.Component namespace also makes the bare name Component ambiguous inside RalmeTor.Core. The code should compile again while keeping the same behaviour. New scenes should still default to the same solver and contact mode, and SetDefaultParameters should still give each solver its present tuning values (LMDmax, voxel size, penalty stiffness). The obsolete LMDThreshold migration should keep working.

Today the scene component defaults `engine` to collision_solver.COULOMB and `contactMode` to CRM_POST. In SetDefaultParameters, COULOMB gets LMDmax 0.02, angleTolerance 0.05 and zero penalty stiffness. VOXMAP gets CRM_PRE, a 0.02 voxel size, LMDmax 0.01 and a penalty stiffness of 50000. The LMDThreshold getter copies the old value into LMDmax only when the engine is VOXMAP. None of these enum members exist any more. The collision_solver enum now has LMD and CDDIF, and contact_restitution_mode has NON_SMOOTH and PENALTY.

I map by role rather than by position. The solver with no penalty stiffness that relies on LMD becomes LMD, and it keeps NON_SMOOTH as its paired contact mode. The voxel solver with penalty stiffness becomes CDDIF with PENALTY. This keeps every numeric default the same, so existing tuning does not move. The comments on voxelSize and autoSleepThreshold say these fields apply only to one engine, so they should name CDDIF. The deprecation branch in LMDThreshold also switches to CDDIF. I could cast raw integer values to stay agnostic, but that would hide the meaning and break silently if the enum is reordered, so I use the names.

The Component ambiguity comes from the new RalmeTor.Core.Component namespace, which the new beam attach behaviour imports. Inside RalmeTor.Core, the bare `Component` in the InstantiateXdeBehaviour constraint now resolves poorly. So I qualify it as UnityEngine.Component instead of adding a using alias, because an alias would be easy to miss in the many files that need it. The same fix is needed in the UI method-call helper, the collider monitoring map and the conveyor builder. The contact monitoring code compares `scene.engine` against solver names that also need to become LMD. Other generated enums probably moved too, such as coupling_mode and mapped_joint_type, and each call site still needs a look to confirm the intended mapping.

One edge case is scenes that were serialized before this change. Unity stores enums by integer, so they probably load fine if the underlying values kept their order, but that depends on the binding and needs a check. Tests should check three things. A fresh component should default to LMD with NON_SMOOTH. SetDefaultParameters should produce the same LMDmax, voxel size and stiffness as before for each engine. Reading LMDThreshold with a legacy value set should copy it into LMDmax only under CDDIF.